The lobby test scene's server tables give no price for a choice's "low" cost. Because of that, a test chapter whose choice meta prices an option as low cannot show a diamond price for it. The test that leaves a chapter on priced choices and comes back needs the tables to give that low price as 4 diamonds. Then it can check that the first option still shows its price after reopening.

ServerTables builds the server's tables as a JSON string. Its generalBalance holds epcb (the promo code button switch), ssfree, sssku and hcfc at 15, and no entry for a choice's low cost. The chapter-play test now uses a story, Ford, whose choice meta has cost(low,free). Its comment says the first choice is priced at 4 diamonds "low", taken from the server's table. So the table needs a low-cost entry with the value 4. I'll add it as one more generalBalance item, {"id": "lowc", "v": 4}. I'm assuming lowc is the balance id the game reads for the low choice cost, which I still need to confirm where costs are resolved. I'll extend the comment above ServerTables to list it too.

Putting the price in the shared table, not in a per-test override, keeps every lobby-based test consistent. The start parameter only swaps the account balances, so it can't carry this value. Tests that don't use priced choices shouldn't be affected by the extra entry. The reopened-chapter test should pin that the first option still shows its price and the second stays free.